When a DAO object is saved through the SQLite layer, any field marked as null is written to the database as a type default. Integers become 0, floats become 0f and strings become an empty string. Once the row is reloaded, nothing can tell "never set" apart from a real zero or empty value, so that information is lost on every insert and update. Null fields should be stored as real SQL NULL when a record is inserted or updated. Fields that do carry a value should be written exactly as they are today.

The current insert and update paths in this file build one SqliteParameter per column, @val1 through @val18. Each goes through a ternary on IsNull(Fields.X). When the field is flagged null, the code still binds a concrete value: 0 for the Int64 columns (Composed, Id_company_artist, Id_company_discografica, Id_genre, Rating, Royalties_level), 0f for the Single columns (Duration, Hype, Launch_date, Price, the Trending_* fields and so on), and string.Empty for Core_data and Name. The other branch binds the backing field, such as _composed or _name. On update, @val19 carries _oldPrimaryKeyValue and is not touched by this.

The object already tracks nullness per field, but that tracking is thrown away at the persistence boundary. A null Id_genre is saved as genre 0, a null Retire_date as 0f, and a null Name as "". Anything that later reads the row and checks for NULL sees a value instead, and foreign-key-like id columns end up pointing at an id of 0. The fix is to bind DBNull.Value in the null branch of every one of these ternaries, in both the insert block that ends with ExecuteScalar and last_insert_rowid, and the update block. The DbType on each parameter stays as it is, so only the null-branch value differs, and the non-null branch is left exactly as it is.

Another option the code hints at is to drop null columns from the generated SQL text. I don't want that. The SQL strings have fixed column lists and parameter positions, and on update, leaving a column out would keep its old value instead of clearing it, which is a different meaning. Binding DBNull.Value keeps the statement shapes the same and gives the "store NULL" meaning directly. Passing plain C# null as the parameter value is not a good substitute either; DBNull.Value is the explicit way to say SQL NULL through ADO.NET.

The edge cases mostly sit in the schema and the readers. If any of these columns is declared NOT NULL, inserts that used to succeed with a 0 or "" will now fail, so the table definitions still need a check. The code that loads rows back must handle DBNull for each column and set the matching null flag instead of calling GetInt64, GetFloat or GetString blindly. I probably need to look at that read path. Any code that counts on null ids coming back as 0 will also behave differently now. The primary-key read after insert is unaffected, because it still casts the scalar to long.

The same pattern exists in the sibling DAO classes. Gaming_platform, radio_station_data and food_data all use identical default-value fallbacks in their insert and update code. They need the same treatment so the whole data layer is consistent. Fixing only one class would leave mixed semantics across tables. Each of those files has both an insert and an update block, and both need the change.

A test should create an object with a few fields left null, insert it, and read the raw row back. It should assert that those columns are SQL NULL and not 0 or ''. Set fields, including a genuine 0 and an empty string, must still come back with their real values. A second test should update an existing row after marking a field null, and check that the column is cleared to NULL while the other columns and the primary key match are unchanged. A reload through the DAO should then show the field as null again.